The file carries using directives that nothing in it needs anymore: Valbeza.Calculation.Core.DataTypes, Valbeza.EquationEditor.View.MathNodes, and a DataConverterUtils alias. They add noise, hide the file's real dependencies and can cause ambiguity warnings. The file should import only the namespaces it actually uses.

The file's using block imports Valbeza.Calculation.Core.DataTypes and Valbeza.EquationEditor.View.MathNodes. It also declares an alias that maps DataConverterUtils to Valbeza.Controls.Core.Serialization.DataConverterUtils. Related code is being moved into the Valbeza namespaces, and the worksheet control and engineering document are being reworked. After that, this file probably no longer references anything from the first two namespaces. The alias probably existed only to tell DataConverterUtils apart from a clashing name that one of those imports brought in. I keep Valbeza.Controls.Core.Serialization itself, since other code in the file may still use it, and I leave the other aliases alone.

The risk is that an unqualified DataConverterUtils still appears somewhere in the file and now binds to a different type, or fails to resolve. So I still need to check every use before dropping the alias. The same goes for any type from the two removed namespaces. There is no behaviour to test. A clean build with no new ambiguity errors is the check that matters.